The block in DR_STAT that writes per-level reward and random-item statistics uses cryptic local names such as rw, ris, ri, ri_m, ri_gnum, ri_fanum, ri_egnum and anum. Nobody can tell at a glance that these mean the reward breakdown, the collected random items, the summed money, or the counts of grenades, medkits and batteries. I want this section renamed so it reads plainly, in line with the naming cleanup going on elsewhere in the project. Every reported property and value must stay exactly the same, so analytics output does not change.

Right now the method takes the level state lstates, adds several counters to levelObjectProps, then fetches GetRewards() into rw and adds five reward properties from it: zombieKilled, zombieKilled_Headshot, zombieKilled_Grenade, cashPicked and total. After that it reads randomItems into ris. If that is not null, it walks the items, skipping falsy entries, and adds up their money into a dr.Money that starts at (0, 0). It reads GetItemAmount(0) and sorts that amount by dr.ShopHelpers.GetType of GetItemUID(0) into three integer counters for Grenade, Medkit and Battery. Finally it writes cash, coins and the three counts as properties.

The logic is fine. The problem is that the names hide what it does. ri_fanum for medkits and ri_egnum for batteries are especially unclear. The trailing "// grenades" comment only half-describes a line that declares three counters. Other files are getting the same treatment at the same time. AppRoot.PlayerPrefs becomes Prefs, ServerTime becomes TimeUTC, and SetVisible2/SetAlpha2 and IncUC/DecUC in Renderer2D get descriptive names. So this fits a project-wide readability pass rather than a behaviour fix.

I'll rename only local variables: rw becomes lReward, ris becomes items, ri becomes item, ri_m becomes moneySum, the three counters become nGrenades, nMedkits and nBatteries, and anum becomes amount. I'm not touching the StringTable keys, the order of AddProperty calls, the null check, the `!item` skip, or the switch cases. I considered pulling the item loop out into a helper that returns a small summary struct. That would widen the change and invite behaviour drift in what should be a pure rename, so I'm keeping the structure as it is. I'm leaving the "// grenades" comment in place for now, even though it stays slightly misleading.

Edge cases don't change. A null randomItems list still skips the whole block, so none of those five properties are emitted. Null or destroyed entries are still skipped through Unity's bool conversion. Item types outside the three cases still add to money but to no counter. Since these are method-local names, no other code can refer to them. I should still check that none of the new names shadow a field or parameter in the enclosing method, for example another `items` or `amount` earlier in the same scope. That would be a compile error or a subtle capture.

For verification, a test should build a level state with a known mix of random items. It should include a null entry, one of each of grenade, medkit and battery with distinct amounts, and an item of some other type that carries money. It should then assert that the property collection holds the same values for keys 264 through 268 as before, and the same reward values for 259 through 263. A second case with randomItems set to null should confirm that those item properties are absent.